Two gaps in path-procedure syncing need closing. Downloading a procedure whose instructions carry inline literals of a type other than the move target, such as a speed written as [100,500,5000,1000], should keep those literals as plain argument values. They should not be hoisted into generated "il_" data declarations. Sync calls made without a log list (null) should simply return false on failure rather than break. A module file that cannot be written should make the commit fail visibly.

When I download a path procedure, inline literals are probably turned into generated declarations named with an "il_" prefix so the station side gets a named target. That makes sense for the literal that fills the instruction's target argument. It makes no sense for a speed literal on MoveL or MoveAbsJ. I want only literals of the target's own type, a robtarget or jointtarget, to qualify. Every other literal should stay verbatim as the argument value. Checking the literal's type against the target's type is simpler and more robust than keeping a list of argument names to skip.

The test should sync a module with a CONST jointtarget, a MoveL with an inline speed and a WObj, and a MoveAbsJ with an inline speed. It should assert the described path keeps Speed=[100,500,5000,1000] and Speed=[200,500,5000,1000] literally. It should also assert the task has no declaration starting with "il_".

The failure paths probably add log entries without checking whether the log is null. I'll guard every place that writes to the log, so callers can pass null and still get false back. The places to cover are the missing module, the too-long identifier in the async operation, and SyncData. Tests repeat those existing failure calls with a null log. Separately, CommitModuleChangesAsync has to let a write error escape. If the module file has been replaced by a directory, the commit should throw UnauthorizedAccessException rather than report success. I still need to look at where that write happens.